Buying the "no ads" purchase does not give the player the no-ads entitlement. It goes down the same path as a rubies pack. After the purchase goes through, the player should hold the no-ads entitlement and their ruby balance should stay as it was.

Right now `Payments.Purchase` has a dedicated branch only for the premium account, which adds `WealthType.PREMIUM_ACCOUNT`. Every other kind falls into the final else. That branch adds rubies using `GetItemValue` on whatever `Array.Find` returns from `ListAvailableForSellRubiesPacks()` for the id. For `no_ads` that lookup probably finds no matching pack, so the result is at best zero rubies and maybe an exception; I need to check how `GetItemValue` handles a missing item. Either way, `NO_ADS` is never granted.

I'll add an explicit `no_ads` branch next to the premium one that adds one `WealthType.NO_ADS`. It reuses `TransactionType.PurchasePremium` rather than adding a new transaction type. Listing no-ads among the ruby packs would be wrong, since it is not a ruby amount. Whether ads code actually reads `NO_ADS` still needs a look.

The campaign test should pin this down. After the ruby purchase it marks `no_ads` paid and purchases it too. It then asserts rubies and `NO_ADS` together as 99 and 1, so a leak into the ruby count would show. The campaign unlock and no-errors checks stay as they are.